Exporting from the reservation window and importing the files back does not reliably restore invoice signatures. The open invoices' signature records, including the customer name and the binary signature image, should survive a full export/import round trip unchanged. Today the exported lists are plain delimited text, which probably cannot carry that data faithfully. This matters because signatures captured on the handheld are otherwise lost or corrupted when data moves between the desktop and the device.

The window has two shared helpers. The import helper points both ids_orig and ids_import at the DataWindow object it is given, then calls ImportFile on ids_import with PBSaveAsType.CSV and treats a result above zero as rows to process. The export helper optionally filters ads_export, then calls SaveAs with PBSaveAsType.CSV and the header flag set to true. Any result other than 1 shows the "Could not export" message box and returns false. Every list goes through these two paths, including the invoice signature list, whose Signature column holds binary data. A delimited text format is probably the reason those bytes do not come back intact.

I could special-case the signature export, but both helpers are generic and must agree on the file format, so I will switch both to PBSaveAsType.XML together. Changing only one side would leave files that the other side cannot read. The header flag and the return-code checks stay as they are. I will reword the comments so they no longer describe CSV output with a header row. One side effect is that files exported earlier in CSV will no longer import. Callers pass in the file names, and I still need to check whether any of them hard-code a .csv extension.

The test should insert an invoice and a signature whose Signature value is a few raw bytes. It then exports through uf_export_signatures, deletes the signature, imports through uf_import_signatures and commits. It must assert that both the customer name and the exact byte array come back. The fixture's cleanup also needs to delete the test invoice and its signature rows.